Refreshing a single folder (calling the rebuild with a RidocID) currently empties the whole T_DOC_RIDOC_RENKEI table. It also numbers the new rows from the start again, so the rest of the tree is lost. A folder refresh should replace only the rows under the walked folders, and number the new rows after the highest node number already in the table.

A refused login should return status 2 straight away, not a later failure from inside the walk.

Fetching PDFs for a second document on the same instance should list only that document's sections.

A failed section read should not leave the output file open.

Today, each entry point connects only when m_ridocCabinet is null, and it ignores the return value of Connect. Connect catches its own errors and returns false, so the surrounding catch never fires on a bad password. The failure only shows up later inside the walk, as status 4. I want a refused login to be reported where it happens. So in GetDocAndUpdateSQLServer and the two other methods that share this connect block, I check Connect's result, set retVal to 2 and jump to RETURN_RTN. That matches what the catch around it already reports for a connection problem.

The bigger problem is the folder refresh. When ridocID is not empty, the walk starts under that folder, and nodeLevel and nodeNo place that folder's own row. But the SQL stage still runs a bare DELETE FROM T_DOC_RIDOC_RENKEI inside the transaction, so the rest of the tree disappears. The walk's node counter also starts from zero, so even if I kept the other rows, the new children would collide with existing node numbers. I could rebuild the whole tree on every call, but that defeats the point of passing a folder. Instead, in the ridocID branch I call the existing getMaxNodeNo before fetching the folder. The walk then probably continues numbering after the table's highest node, and an empty table keeps 0.

For the delete, htDeleteData already holds the parents the walk touched. A walk from the cabinet includes the cabinet's row, whose parent is "", so that key tells me which case I'm in. If it is present, I keep the full delete. Otherwise I add a WHERE 親RidocID IN (...) over the keys. I pass the keys as parameters rather than pasting them into the text, because names and IDs can carry quotes. The SQL log then shows placeholders, which is acceptable.

The command object is reused for the insert batches afterwards, so I clear cmd.Parameters after the delete runs. One thing I still need to check is whether htDeleteData can ever be empty on a folder walk, since IN () would be invalid SQL. Probably the starting folder itself is always recorded as a parent, but I should confirm that. Everything still runs in the same transaction, so a later insert failure still rolls back to the old contents.

In the PDF method, arrFILESQLData is an instance field that is never reset. A second GetPDFFile call on the same AccessToRidoc therefore carries the first document's sections into its own rows. Clearing it before the section loop fixes that. While I am in that loop, I also wrap ReadSectionData in try/finally so the FileStream is closed and disposed even when the read throws. Otherwise the file stays locked until the process ends.

The tests need to pin down several things:
- A full rebuild followed by a walk under F1 at level 1, node 2 leaves 108 rows.
- F1's own row is unchanged, and its children are renumbered from 109 with the right parents.
- Rows elsewhere, such as B101 under F2, are untouched.
- A wrong password now gives 2, and the table is left as it was.
- Two documents fetched on one instance yield only the second's sections for the second session.

The rollback test has to empty the table itself first, since a folder walk no longer does that for it.